The UI test helper fails when answering one dialog opens another, for example when a button's handler shows a second modal dialog. The helper keeps picking the first dialog, whose answer is still running, and never reaches the new one, so such tests hang or act on the wrong window. Nested dialogs should be answered in order, so that game flows that chain dialogs can be tested.

Watcher_Tick looks for the last open form in Application.OpenForms that is modal and visible. When it finds one, it takes the text to match, sets Dispatched, and BeginInvokes the queued action on that dialog. Dispatched is cleared as soon as the action starts, not when it ends. If the action clicks a button whose handler opens another modal dialog, the outer action stays blocked inside that nested modal loop. The outer dialog is still modal and visible. Depending on where it falls in OpenForms, LastOrDefault can pick it again instead of the new dialog, so the helper answers the wrong window or stalls.

I plan to keep a list of dialogs whose action is running. The tick skips those, and each dialog leaves the list in a Finally so that exceptions are covered too. I could hold Dispatched until the action returns, but that would stop the tick from ever answering the nested dialog, because the outer action cannot finish until that dialog closes. A test should drive a flow where answering opens a second dialog. In a game test, setting OpenFileDialogMain.InitialDirectory before showing FormGame probably sets up such a chained file dialog. The test should check that each expected answer is used in order.